Copying a wifi board data context and binding it to a board does not bind anything. The copy branch adds the reloaded context and returns at once, so the board identified by mac never gets the copied context. A copy should also be bound to that board.

Right now, when copy is set, the method reloads the stored WifiBoardDataContext by data.id through wifiDataContextDAO.Get. If that returns something, it returns the result of wifiDataContextDAO.Add, and otherwise it returns 0. Both paths leave before BindDatacontextToBoard runs, so only the non-copy path ever binds to mac. The cause is the early return, not the lookup.

I'll keep the null check returning 0, call Add for the reloaded item, then point data at newDataItem and fall through to the shared BindDatacontextToBoard call. The return value then comes from the bind in both cases. I still need to check whether Add assigns the new id back onto newDataItem. If it doesn't, the bind would target the original row rather than the copy, and I'd have to read the id from Add's result instead. Callers that used the old return value as Add's result also need a look. A test should show that a copy ends up bound to mac and that a missing id still returns 0.